Behaviour tree tasks report results with a mixed set of values (Fail, Pass, Continue, End, Success) whose meanings overlap, so it is unclear whether "Continue" means "passed" or "still working". Tasks should use one clear three-way result (succeeded, failed, still running) everywhere, including this file's timed wait.

In this behaviour, Pathing returns Success while Pathfinder.Pathing is true and Fail otherwise. PathToGreatHall returns Success when PathTo to a random Great Hall position succeeds, otherwise Fail. Wait counts _wait down by dt and returns Continue while it is positive. When it runs out, it adds WaitTime back, keeping the overshoot, and returns Success. The trouble is that Continue does two jobs across the behaviours: condition checks use it to mean "passed", and timers use it to mean "not done yet". I am moving every task to Success, Failure and Running. Fail becomes Failure, and Continue becomes Running here because this is a timer.

When the wait expires I want it to return Failure, as the beetle and goblin waits do. That keeps a finished wait ending its branch the same way in every behaviour, and the composite probably uses that to re-evaluate from the top. The overshoot logic and its comment stay unchanged.

Tests should check three things. Wait must return Running while _wait is above zero. At zero or below it must return Failure, and WaitTime must be added to the leftover value rather than assigned over it, so the comment's example (a 20 second wait after a step that drives the counter to -0.5) comes out at 19.5. Pathing must map to Success and Failure. The remaining behaviours, the enum itself and the tree's composite nodes all need a look so the old names are gone.